The story dialog no longer builds against the current trigger configuration. Its start and end handling switches on touch-style names that the `Configs.StoryTigger.MTouchStyleEnum` enum apparently no longer defines. The same kind of stale name is probably breaking a few other config-driven spots too, such as element and map function-system checks. The story dialog should refer to the touch styles by the names the configuration now uses. Each kind of trigger must keep behaving as before: fight-style pauses and resumes, guide-end and login-guide events, and system-guide finish events. Until then, the client cannot compile or ship.

Two switch statements in the story dialog branch on the trigger's touch style, cast to sbyte. When a story starts, the fight-related styles do three things: pause the game through `CoreEntry.gGameMgr.pauseGame`, end the current guide touch with `GuidMgr.DoEndTouch`, and stop the task timer. That group currently includes the guide and NPC-arrive-position styles. The login style finds `StoryDlgLoginPanel` and fades the background sprite to a low alpha. The two system-button styles currently do nothing at start. When the story ends, the second switch reverses these effects per style:
- The guide style restarts the timer, resumes the game and fires `GE_STORY_TIGGER_Guide_End` with the NPC id.
- The arrive style only restarts the timer and resumes.
- The login style fires `GE_STORY_Guide_LoginSelectRole_finish` and restores the background alpha.
- The system styles raise `GE_STORY_Guide_System_finish`, carrying `mTouchStyle` as the int parameter.
- The in-fight system style has its own branch.

The problem is naming, not logic. The cases use identifiers like `GUIDE`, `NPCARRIVEPOS`, `TIGGER_Login`, `TIGGER_SELECTEQUIP`, `TIGGER_SYSTEMBTN` and `TIGGER_SYSTEMBTN_FIGHTING`. The configuration enum now names these styles `GUID`, `REACH`, `LOGINGUIDE`, `SYSTEMGUIDEAFTER`, `SYSTEMGUIDEFRONT` and `SYSTEMFIGHTINGGUIDE`. The config enums are kept in step with the data tables, so the dialog code is what has to follow. I'd rather not add alias members back into `MTouchStyleEnum` for the old spellings; that would let the two naming schemes drift further apart. I also won't switch on raw numbers, because that throws away the only readable link between a branch and the table.

The risk is mapping a style by a name that looks similar rather than by what it actually is. The switch matches on the numeric value, so each new name must carry the same value the old one stood for. Otherwise, for example, the arrive-position branch would start catching login triggers. I need to check the values in the enum definition, not just the spelling:
- `GUID` should be the old guide style.
- `REACH` should be the NPC-arrive style.
- `LOGINGUIDE` should be the login style.
- `SYSTEMFIGHTINGGUIDE` should be the in-fight system button.

`SYSTEMGUIDEAFTER` and `SYSTEMGUIDEFRONT` share a branch in both switches, so swapping those two between themselves would not change behaviour here. Each still has to correspond to one of the two old system styles, though. The value also matters for anything receiving `GE_STORY_Guide_System_finish`, because the event carries the raw touch style.

The same stale-name problem appears elsewhere and has to be fixed together for the build to pass:
- The element bonus helper refers to an `EARTH` element where the enum now has `ICE`.
- Task checks use a `MapFunctionSystem` type where the config defines `FunctionSystemEnum`.
- Pass-record code compares against `CONQUER` instead of `CONQUERTHEWORLD`.

The function-system enum also needs `COMPETE` and `TASK_INHOUSE` entries. The treasure/in-house all-heroes-dead check depends on the latter. The task section enum gains three further values. The comments should describe the current names, such as ice over fire in the element doc.

Handlers that listen for the system-finish event probably compare the touch-style parameter against the same enum. They still need a look so they use the new names too. The same goes for any other place that still spells a touch style the old way.

A test should pin down the routing, style by style:
- `GUID` and `REACH` pause at story start and resume at story end.
- Only `GUID` raises the guide-end event, with the NPC id.
- `LOGINGUIDE` raises the login-select-role finish event.
- Both system guide styles raise the system-finish event with their own style value.
- `SYSTEMFIGHTINGGUIDE` takes its own branch.

Beyond that, the project compiling cleanly is the first check.